The crystal-count lookup in the total-crystal quest is hard to read. It compares the crystal type against a bare zero and has an empty branch, so it is unclear which crystal it counts. I want it to state plainly that it handles gold crystals, with no change in behaviour. A vague local name in the crystal-naming helper should also be clarified.

Right now GetCrystal copies m_TypeCrystal into a local and tests it against 0. The non-zero branch is empty and falls through to return 0. Only the zero case returns Player.Instance.m_GoldCrystal. The intent, returning the gold count for a gold quest, is hidden behind the literal. I'll rewrite it as a switch on m_TypeCrystal with a case for Crystal.CrystalType.GOLD. That names the intent and makes adding BLUE or RED cases later easy. An if against GOLD would also work, but the switch matches the style of GetNameCrystal. Before relying on this, I need to confirm in the enum that GOLD really is the zero value. Otherwise the rewrite changes which type returns the gold count. Other types still reach return 0. Whether blue and red counts should be wired up probably needs a separate look.

In GetNameCrystal, the local called text only holds the optional space between the colour and "Crystal". I'll rename it to separator. The returned strings do not change. A test should check that a gold quest reports the player's gold crystal count, and that a non-gold type still returns 0. It should also check that the name helper gives "Gold Crystal" with space and "GoldCrystal" without.